The discrete comparison cell flags the wrong direction. Today it flags an item when the reference has a value the item lacks. It should flag an item that holds an option the reference lacks, and not flag an item because the reference holds extra options. Otherwise compare tables highlight the wrong rows.

Today the discrete comparison in the Compare window sets `flagged` when any value in `referenceDiscrete.Values` is missing from this item's `Values`. That contradicts the comment just above it, which says an option should be flagged when it is not found in the reference values. The fix is to reverse the containment check: iterate this item's `Values` and flag when one is absent from the reference. I keep the existing null guard on both `Values` arrays, so a null on either side still leaves the cell unflagged. I also rewrite the inline comment so it describes the new direction.

The existing test already covers a reference with null `Values`, which must stay unflagged. I'll add an asymmetric case using items `fooBar` and `bar` with the same options. Calling `BuildCompareTableCell` with `bar` as the reference and `fooBar` as the item must flag, because Foo is missing from the reference. Swapping the two arguments must not flag. That pins down the direction in a way the old logic would fail.